Direction on commands and notifications is spelled several ways across the client. Commands this program builds and sends say "To". Notifications received from the server say "In". History entries say "ContactToOperator" or "OperatorToContact". All of these describe the same idea: whether an item came into this client or goes out of it.

Code that routes, stores or displays items has to know every spelling, and new code easily picks the wrong one. The direction should be expressed as one clear incoming/outgoing pair everywhere. Every command the client builds for sending should be marked as outgoing.

Every factory method in this file builds a command or notification object to send to the server, and each one sets Direction to DirectionType.To. That covers dialog commands, system-contact commands carrying a site list, state changes, history requests with Begin, End, Start and Count, and the transfer commands with DependentContact. Elsewhere the same property gets DirectionType.In for an end-of-dialog notification rebuilt from a closed dialog. The history download code chooses between ContactToOperator and OperatorToContact by comparing the bound contact's Id with the downloader's ContactId.

The underlying problem is vocabulary, not behaviour. "To" and "In" only make sense relative to the client. "ContactToOperator" and "OperatorToContact" describe the same two cases from the conversation's point of view. Anything that switches on Direction has to know that To and OperatorToContact mean the same thing, and likewise In and ContactToOperator. I want a single pair, Incoming and Outgoing, and to move every use onto it.

One option is to keep To and add aliases in the enum. That still leaves two names for one value, and "To" keeps reading as "to whom?". I prefer to change the value set here to Outgoing and have the other files use Incoming and Outgoing as well. The history download then maps a foreign contact to Incoming and the downloader's own contact to Outgoing. The end-of-dialog notification becomes Incoming. The same pass renames ChatStateType.Stop to Inactive where a dialog is added, and points ContactData at the Data namespace instead of importing the OnlineConsultantModel namespace. For this file the change is purely mechanical: every site that says To becomes Outgoing, and nothing else in the initializers changes.

The risky edge is anything outside the source that holds these values. If DirectionType is written to the database or put on the wire by name or by number, the old names or ordinals must still be readable. That applies to the converters under Db.Model.Converters and to the communication layer's serialization. I still need to check whether the enum's numeric values stay put or whether stored rows need mapping.

The outgoing queue that ComManager sends may also look at direction or item type, so I need to confirm how it decides what to send. Any switch or equality test on the old member names in UI or history code also needs to move, or the compiler will flag it once the old members are gone. The history grouping is the place where mixing up which side is "incoming" would silently flip message bubbles, so it needs the closest reading.

A test should pin down that each factory in this file returns an object whose Direction is Outgoing, while its other fields (Contact, Sender, DialogId, State, Comment, DependentContact) are untouched. A second check should cover the history path: an entry whose contact Id differs from the downloader's ContactId comes out Incoming, and one whose Id matches comes out Outgoing. If direction is persisted, a round-trip through the converter should give back the same value.